When the PLC is loaded with a new program while the HMI is connected, its symbol table changes underneath the client. Symbols added after connecting, such as a new variable, are never reported, and existing ones may go stale. The client should pick up the reloaded table and report values for both new and existing symbols.

Today the service probably reads the symbol table once when a device is added and builds its notifications from that snapshot. If the PLC gets a new program, a symbol like MAIN.Speed that appears afterwards is unknown to the client, so its changes never arrive. Notifications registered against the old table may also stop delivering even for symbols that still exist, such as MAIN.Level. The fix is to react to the PLC's symbol-version change by re-reading the table and re-subscribing. I prefer that to polling or refreshing on every read, because a reload is a discrete event and the subscription model should stay as it is. The fake PLC in the tests probably needs a way to add a symbol at runtime and to signal the version change. That still needs a look.

The test should add the device, then add a DINT symbol in the same group at offset 10 with size 4. It should set values on the new symbol and on an existing one, then assert that Last reports 1500 for MAIN.Speed and (short)8 for MAIN.Level. Checking both pins down that the reload adds new symbols and keeps the old ones working.